Search boxes on the list screens treat typed characters such as *, % and [ as DataView LIKE wildcards or brackets. That makes searches match the wrong rows or fail on a malformed pattern. Typed text should be matched literally on every screen, the same way each time.

In this member screen, the search handler already escapes its own text. It uses a local Regex.Replace that wraps [, ], * and % in brackets, then doubles single quotes, before building the LIKE filter across Name, RegisterNumber and the other columns. Several other screens, such as accounts, users and roles, only double quotes. So a string like "a*[b" either acts as a wildcard there or builds a filter that probably fails to parse. The fix is to put one escaping routine on ProjectForm, EscapeLikeValue, and call it from every search box. Then the screens can't drift apart. This file no longer needs System.Text.RegularExpressions once its inline copy goes.

The escaping order matters. Bracketing comes before quote doubling, which is how the inline regex already did it. The roles screen also needs a guard for a null RoleTbl, because its list can fail to load. Tests should type "R*[1" on this screen and "a*[b" on the users screen, and expect an empty grid with no exception.